The tables that hang off a cheque name their cheque-number column inconsistently. The withholding lines (GL_CHQWHT), the sales-tax split lines (GL_CHQSTSP) and the tax challan detail lines each carry a prefixed CHQ_NO, while other keyed tables in the ledger simply use NO. Because of this, joins back to GL_CHEQUE cannot use the shared same-column join helper and need hand-written clauses. The child tables should key the cheque number as NO under their own prefix, so that the reports, data layer and setup tests all agree on one naming scheme.

At the moment the child tables of GL_CHEQUE use CQW_CHQ_NO, CQS_CHQ_NO and TCD_CHQ_NO. GL_CHEQUE's own number column is CHQ_NO, so under the prefix convention the matching child column ought to be `<prefix>NO`. The Cheque(p) join helper in the reports data layer shows the awkwardness: it calls Same for CO_CODE, YEAR, BANK_CODE and VCHR_TYPE, then tacks on " AND CHQ_NO = " + p + "CHQ_NO" by hand, because the number column does not fit the pattern. The voucher join next to it passes "NO" to Same directly, and I want cheques to work the same way.

I am renaming the columns rather than keeping the special case in the helper. Doing that would leave the schema inconsistent, and every new query would have to remember it. After the rename, Cheque(p) becomes a single Same call that includes "NO". The challan Paid join becomes Same("TCD_", "CQW_", …, "NO", "WHT_CODE"). The ORDER BY strings in GetSalesTaxAnnextureA and SalesTaxWHT change from CQS_CHQ_NO to CQS_NO. Every place that refers to the old names has to change together. Other screens, stored SQL, and the table definition or migration itself probably refer to these columns too, and I still need to search the project for any remaining *_CHQ_NO names. The sequence column CQS_SEQ and the rest of each key stay as they are.

In the setup tests, the seed inserts into GL_CHQWHT and GL_CHQSTSP name the column explicitly, so they must use CQW_NO and CQS_NO. The SavePayDtl envelope in the challan test also builds its field list by name, so TCD_CHQ_NO becomes TCD_NO. If I miss any of these, the insert fails or the envelope field is ignored. The values stay the same: cheque 1, deduction 60 on a taxable 1000, sales-tax split 40.

What the tests should pin down is that the joins still match. GetGridBind for payee P1 and code 153 should still return one row on 1 January 2026 and none on 1 February 2026. After the challan master, its detail line and its bank row are saved, the grid should come back empty for the "1" filter on 1 February. That proves the TCD_ and CQW_ rows still link through the renamed number column. A wrong join key would make the paid deduction show up again or drop out unexpectedly.